The surfaces, meshes, appearances and textures part of the geometry tools class carries its own private helpers for "this geometry argument must not be null", "these coordinate arrays must not be null" and "run a native create call, check its status, wrap the result". The rest of the class probably already does the same jobs with general-purpose helpers. Having two sets for one job invites drift in error types and ownership handling. Please fold this section, and the face, mesh, multi-surface and part-ownership code that borrows its helper, onto one shared set. Public behaviour must stay the same.

In this region of the class, `ExtractRequiredGeometry` is internal static. When the geometry it gets is null, it throws `FMEOException` with `missingRequiredParameter` and the member name. Otherwise it returns `ExtractNativeGeometry`. `MakeGeometry` takes a `GeometryCall` delegate, passes it a result pointer, sends the returned status through `dotNetSession_.CheckStatus`, and wraps the new native geometry with `CreateDotNetGeometry(result, true)`, so the .NET side owns it. `RequireCoordinates` throws the same missing-parameter error when either the x or the y array is null. Every caller except `Triangulate` then casts the untyped `IFMEOGeometry` to the interface it actually wants.

These helpers duplicate `NativeArg`, `Need` and `Made<T>`, which I am treating as the shared helpers the class already uses elsewhere. I still need to confirm that they match exactly. `NativeArg` has to be reachable as `FMEOGeometryTools.NativeArg` from other classes, and it has to throw the same error type with the same member name on null. `Need` has to do the same for a single argument. `Made<T>` has to check the status and wrap with ownership true before it casts to T. If any of them differs, for example by wrapping without ownership, then swapping them in changes who frees the native object, and that is exactly the kind of drift I am trying to remove.

I am not adding a geometry-specific overload or keeping the old names as thin forwards. Either choice leaves two spellings alive, and the point is a single vocabulary. `Made<IFMEOFace>` also removes the cast at the call site, which is nicer to read in `CreateFace` and `CreateFaceXYZWithTransformationMatrix`. `Triangulate` can ask for `Made<IFMEOGeometry>`, because its result may be a mesh or a surface. The `fixed` blocks stay inside the lambdas, so the arrays stay pinned only for the duration of the native call.

Edge cases. `RequireCoordinates` checked x and y together, and two `Need` calls check them one after the other. The first null still throws, with the same member name, so callers cannot see a difference, provided `Need` uses the same error. `zCoords` stays optional: the existing test passes null for z to `CreateFaceXYZWithTransformationMatrix`. The matrix `m` can also be null, as in `CreateFaceByArea`. Neither of these goes through `Need`. `SplitDoubleSidedSurface` still checks all three surfaces before it makes the native call.

Outside this class I must rename every external caller of `ExtractRequiredGeometry`. That covers `TakeOver` in the part-owning base class, `SetArea` and `AddInnerBoundary` on the face, `AppendParts` on the multi-surface, and `AppendMeshCopy` on the mesh. `TakeOver` still hands ownership over through `ChangeGeometryOwnership(part, false)` after it fetches the native pointer. Once the rename is done, the old name should have no references left, and the build will confirm that.

The tests should pin down the behaviour that runs through these helpers. The existing face test currently makes its hole from a face's area. I want to build it from a line with `CreateLineXYZ` and add it with `AddInnerBoundaryCurve`, so the curve path through `NativeArg` gets exercised. I also want a check on `CreateFaceByLine` with `Extend_Mode`: a triangle through (0,0), (0,1) and (1,0) runs clockwise in XY, so its normal Z should be -1. That confirms the face-creation path still hands back a correctly wrapped, usable face. The assertions that already follow should still hold, namely that the face turns non-convex and that its area becomes a donut.